The AllgMainObjekte control does not build. Members such as Type, KeyValue, NewEntry, isDirty and tag_externe_ma, and the evh event-handler field, are declared twice across the control's partial files, so a host cannot use the control at all. The control should build and show a record. When the host's event handler reports a saved object, the control should pass that on to the host.

Today this partial class declares evh as a WithEvents field with no initial value. Another partial file declares it again as a plain Dim set to Globals.Generic_Event_Handler. A declarations region in a third partial file also repeats Type, NewEntry, isDirty, KeyValue and tag_externe_ma as auto-properties next to the full properties here. I'll keep one declaration of each. The full properties stay here because the Generic_Event_Handler property and the WithEvents wiring belong with them. The only thing worth keeping from the auto-property versions is their doc comments, so I move those onto Type and tag_externe_ma here. The tag_externe_ma note matters: it is split during the Personal dirty check, so it must not be Nothing.

For evh I keep the WithEvents form and give it Globals.Generic_Event_Handler as its initial value. That way the control still gets events when the host never assigns a handler. Because it is WithEvents, assigning a new handler through the property rewires the Handles clauses automatically. I add a handler for MainObject_Saved that raises the control's own MainObject_Saved with the key. The parentid is dropped, since the control's event probably takes only the key; I still need to check its declaration. A test should pin down two things. First, the project builds. Second, a host that sets its own handler through Generic_Event_Handler receives MainObject_Saved with the right key when that handler fires.